Two problems with game sounds. Setting the sound volume before any sound has registered fails instead of just saving the value. A second object with the same name as a registered sound, once destroyed, also deregisters the real one, so looking up that name finds nothing. Both should work cleanly.

The static volume setter clamps the value and saves it to PlayerPrefs as "sound_volume". It then loops over the static dictionary of sounds. If nothing has filled that dictionary yet, the loop probably runs on a null reference, for example when the volume is set from a menu before any NTSound wakes. I'll wrap the loop in a null check. Storing the value is still enough in that case, because sounds that wake later should read the saved volume. The comment should say so too.

OnDestroy removes the entry for gameObject.name without checking which instance is stored there. When a duplicate named "shuttleEngine" is destroyed, it removes the live engine's entry. I'll remove the entry only when TryGetValue finds this same instance. A test should cover three things: setting the volume before launch gives the engine that volume; GetSound still returns the original after a twin is created and destroyed; and "nowhere" returns null.